When a poll title item is loaded, only the raw PollTitleId foreign key is available. Callers that deep load an item cannot reach the poll title it belongs to from the item itself. They have to fetch it separately. The item should carry the related PollTitles object when deep loaded.

The PollTitleItems entity currently holds the nullable pollTitleId, pollTitleItemName and pollTitleItemCount, and each of their setters raises OnPropertyChanged. There is nowhere to keep the parent PollTitles after a deep load. I'll add a private PollTitles field and a virtual PollTitleIdSource property with a plain getter and setter. This follows the same pattern I'm applying to other entities, for example JobIdSource and NcategoryIdSource. Like those, it raises no change notification, because it is navigation data and not a column. I won't turn PollTitleId into an object reference, because the providers still read and write the Guid.

The property simply stays null until something fills it. With PollTitleId being Nullable<Guid>, items with no title must leave it null too. The deep-load code in the provider layer still needs a look to see that it actually sets this property. A test should deep load an item with a known title and check that PollTitleIdSource matches it. It should also check that the property stays null for a null key.